The join dialog opened from the launcher shows its session id, address and port rows without regard to the connection method. With relay chosen, only the session id row should show. Switched to an IP address, only the address and port rows should show. The launcher test should also check that the online toggle swaps these rows, so that a regression in the dialog's layout gets caught.

The launcher test opens the join dialog with the launcher's JoinSession button. Of the join dialog, at present it only asserts that m_desktopToggle is on. Nothing checks which connection rows the dialog shows. The example setup probably doesn't fill in the dialogs' connection-method configurator, so its parts and states would be empty and no row would be switched. The fix is in the setup: for the join dialog, the create dialog and the lobby content, I list which rows RELAY shows and which IP_ADDRESS shows, and give those lists to the configurator's m_parts and m_states. That way the dialogs' own ConnectionMethodConfigurator does the toggling, and the test doesn't poke at GameObjects directly.

The test should pin both states. At the start, with the online toggle on (relay), m_sessionIdEditor is active and m_ipEditor and m_portEditor are not. After a click on m_toggleOnline, the reverse holds. I check activeInHierarchy rather than activeSelf, because that is what the user actually sees. I look the rows up once and compare them as ordered boolean sequences, so a failure shows exactly which row is wrong. I also update the summary comment to mention the online toggle.